The Update logic in Keys4_android, which ranks the bowls by distance from the jack, finds the nearest counted bowl and counts how many bowls the holding player has in a row, is hard to follow. Locals have meaningless names like num3, num4, flag2 and flag3. There are throwaway temporaries and unused variables, comparisons are written as negated opposites, and an empty static constructor adds clutter. I want the class to read clearly so the scoring rules can be checked and changed with confidence. Gameplay, ranking and scoring must behave exactly as they do now.

Update recomputes screen sizes and handles the kittymeasure. When its alpha is 0, it sets alpha to 0.2 and moves it onto the jack in X and Z. Otherwise it sets alpha back to 0. When it is being sized, its X and Z scale come from the mouse's horizontal screen fraction times 30. Update then takes ground-plane distances for the eight bowls and ranks them into finalArray: each bowl's slot is the number of bowls with a strictly smaller parsed distance, bumped forward past slots already filled. It then finds the first ranked bowl whose mode is not "0", takes that bowl's colour as countColour, and walks outward counting that colour's counted bowls until a counted bowl of the other colour appears.

None of this is wrong. It is just hard to read. The local `flag` is set to true and used only as `flag2 == flag` and `flag3 == flag`, which is the same as testing flag2 and flag3 on their own. `num5` is declared and never used. The static constructor is empty. Values like `float a = 0.2f` and `int a2 = 0` exist only to be copied into a colour field one line later, and `num2` just copies `num`. I'll rename the meaningful locals after their roles: `slot` for the rank index, `distanceText` for the parsed string, `searching` and `nearest` for the nearest-counted search, `counting` for the run counter, and `scale` for the measure size. The throwaway temporaries get inlined. I'll keep the get-modify-set pattern on Vector3 and Color rather than fold it further. Those are structs and have to be written back anyway, and keeping the pattern keeps the change narrow.

The only edits that could change behaviour are the comparison rewrites, so I'll check them. `!(a <= b)` becomes `a > b`. These agree for every ordinary float and differ only when a value is NaN. The distances are square roots of sums of squares, so they are non-negative and come out NaN only if a bowl or the jack position is already NaN. The chalking test `!(z >= 1055f)` becomes `z < 1055f`, and that likewise differs only for a NaN z. Positions shouldn't ever be NaN, so I accept this. I'll still mention it in case someone relies on that corner.

Dropping `(float)` before `Screen.width` is harmless. `Input.mousePosition.x` is already a float, so the division is still done in float. Setting `color3.a` from an int 0 and from `0f` gives the same value.

Nothing outside this class should need to change. These are all locals, and the fields (finalArray, distArray, countColour, countNumber, the dist values) keep their names. I'll confirm no other script reflects on or otherwise depends on the static constructor. That seems unlikely, but it is worth a search. The comments that name flag2 and flag3 need updating to match the new names.

A test should pin down the observable results before and after. For a fixed layout of jack and bowl positions and modes, it should check the resulting finalArray order, countColour and countNumber. That includes ties in distance, which must fill consecutive slots, and the case where no bowl is counted, where nearest stays 0. It should also cover the run example in the comment, where ranks A, A, B, A give a count of 2. Finally, it should check that a mouse at half the screen width sizes the kittymeasure to 15 on X and Z, and that the kittymeasure's alpha toggles between 0 and 0.2.